The door open and close scripts read each door's recorded base z position from a store that hands back untyped values, so every lookup needs a float cast at the call site. A value stored as the wrong numeric type would only fail at runtime, when a door moves. I want the recorded positions to come back as floats directly, and the door-movement helpers to take the door objects as they are iterated. Opening and closing must behave as before, including the rule that pressing open twice does not push the doors further out.

Today each of the four loops in DoorOpen takes the door's base z from r_common.GetDoorPosi() or l_common.GetDoorPosi(), keyed by obj.GetHashCode(). It casts the result to float, adds tmp_z_val, and passes obj.gameObject to itween_mod. The explicit cast suggests the store returns boxed objects, probably a Hashtable or an object-valued dictionary. Unboxing a value stored as a double or int into float throws an InvalidCastException, and the compiler cannot catch that. The target stays absolute, base plus offset, so repeated presses still cause no drift.

I'll make GetDoorPosi return a float-valued dictionary, so the casts go away and a type mismatch fails at compile time. I'll also give itween_mod and its DoorClose counterparts, r_itween_mod and l_itween_mod, a parameter of the element type, so the loops pass obj itself. Keeping the casts over a typed store would still compile but would leave noise and hide intent. The shared common class, the Door_posi registration that fills the dictionary, and the helper signatures all have to change together. DoorClose gets the same edits. I still need to check whether the element type of Obj changes as well.

Keying by GetHashCode stays as it is. So does the behaviour that a door moved before Door_posi registers it makes the lookup throw. A test should check three things. A registered door opens to base plus offset. Opening twice leaves it at the same z. Closing returns it to its recorded base, on both the right and left sides.